Several test fixtures each repeat the same sequence to enter prototype0 as a fresh first level. That sequence resets the once-per-process init, restarts the loading progress line, starts the scene, waits for it and steps a frame. Any change to it must be made in every copy. The entry should live in one shared place so all fixtures enter levels the same way.

Right now StartLevel in this fixture resets HLGameController.hasInit, calls UILoadingProgress.Restart and GameHost.Start("prototype0"). It then asserts that EngineHost.RunUntil sees the scene within 10 seconds, steps once so the scene's scripts start, and reads HLGameController.Instance. At least four other fixtures copy this sequence almost exactly. Only one of them has comments explaining why the progress restart and the extra step are there. One fixture also seeds UnityEngine.Random between the reset and the start. Moving the seed ahead of the shared call is probably fine, since the call itself uses no randomness, but that still needs a look.

I'm adding a static EnterLevel to the existing TestSetup helper rather than a base fixture class. The fixtures differ in how they prepare saves and in their GameStart timeouts (15 or 20 seconds), so only the entry itself is shared. The GameStart wait and the enemy clearing stay in each caller. EnterLevel keeps the same 10-second scene assertion and the same single step, so every test should behave as it does today.